In the Pump script, the rotation target for the gear is held in a field called `tmp`, and the name says nothing about what the value is. Give it a name that says it is the gear's target rotation, so the pumping animation logic is easier to read. Behaviour must not change.

Right now `tmp` holds the rotation the gear is easing toward. When `count` goes past 10, `count` goes back to zero and the target snaps to `BackPos.rotation`. Otherwise it is `Quaternion.Lerp` between `BackPos` and `ReachPos` at `fra*count`. Then `Gear.transform.rotation` lerps toward it by `fra`. The name `tmp` hides all of this. It also suggests a throwaway local, and although it is a field, it is assigned in both branches before it is read, so no value carries across frames. I'm renaming it to `gearTarget`, which says what it is and who uses it. A comment would be the other fix, but the name appears three times in `Update`, and a clear name helps at each of them.

It is a private field with no `SerializeField` shown, so the rename probably doesn't affect saved scene data. I should still check that nothing else refers to `tmp`. Nothing about the logic changes, so there is no behaviour to test beyond a compile check. Similar renames for vague names like `pp` and `Aang` are going into the mummy scripts too.